The uninstall step that asks whether to also delete measurements, settings and the floor plan is hard to follow. The user's answer is stored under a name meaning "keep", then flipped into a second value where Yes means the opposite of what the user clicked. It works, but any future edit could easily delete someone's data when they asked to keep it. Make this code read the way the question reads, with exactly the same behaviour for Yes, No and Cancel. Also give the installer's small version label under the title a clear name.

The uninstall routine shows a Yes/No/Cancel box asking "delete your measurements, settings and floor plan as well?", with No as the default button. The answer goes into a variable called `keep`, even though Yes in that dialog means delete. A second variable, `data`, then inverts it: Yes becomes No, No becomes Yes, Cancel stays Cancel. Later the code checks `data == DialogResult.Yes` to take the branch that removes only the program files and leaves the PINGdBm-App folder, its measurements and settings.ini in place. A comment has to explain that "data == Yes means keep the data". The result is correct, but it takes three mental flips to confirm, and that is where a future mistake would cost users their data.

I don't want to change behaviour, only make it readable. The simplest fix is to name the dialog result after the question, `delete`, and drop the mapping. Cancel still returns 0 before anything is removed. The keep-data branch becomes `delete == DialogResult.No`, which matches the dialog text "No = keep them" directly. I considered keeping a boolean like `keepData` derived from the answer. But a boolean cannot carry Cancel, so the check would still need the raw result. Comparing the raw result against the value the dialog documents is the clearest option.

I need to go through each outcome to be sure nothing shifts. Before, No produced `data == Yes`, which took the keep branch. After, No directly takes the keep branch. Before, Yes produced `data == No`, which skipped that branch. After, Yes also skips it and falls to whatever handles full deletion, which still needs a look to confirm it keys off the same condition and not off `data`. Before, Cancel aborted. After, Cancel still aborts. Closing the box with the window's close button returns Cancel for a YesNoCancel box, so that still aborts too. The default button stays Button2, so pressing Enter still means keep.

Every other use of `data` has to go with it. If anything further down the routine still refers to `data`, the build will catch it. I'll also rewrite the comment so it describes the dialog as it is ("No keeps the data, Cancel aborts before anything is removed") rather than explaining an inversion that no longer exists. The existing comment above the keep branch, about the program files going while PINGdBm-App stays, remains accurate.

In the setup dialog, the subtitle label is called `ver2`, which sits next to the `ver` string it displays and reads like a second version value. I'll rename it to `subtitle`, matching its role under the title `t`. The only other reference is in the `Controls.AddRange` call, which needs updating. Its text, position, size and colour stay exactly as they are.

A test should pin down the three outcomes of the delete question. Answering Yes removes everything, including the PINGdBm-App folder. Answering No removes the executable and INSTALLED.txt but leaves the measurements folder, settings.ini and the PINGdBm-App folder itself. Answering Cancel, or closing the box, returns 0 with the shortcuts and registry entry still present. Since MessageBox is called directly, this probably has to be checked by hand with a throwaway install directory, unless the prompt can be injected. The installer window should also be checked to confirm the subtitle still appears below the title.